In the network settings view, editing only the subnet mask or the gateway does not enable the Apply button. Only other fields seem to count as changes. Users should be able to apply a new subnet or gateway on its own without touching anything else.

The change-detection method that ApplyCommand relies on compares fields such as IsAuto against m_member, but never looks at Subnet or Gateway. Those two get defaults ("255.255.255.0", "192.168.0.1") in the constructor, probably when the member has no values of its own, and nothing remembers what they started as. Also, the Gateway setter raises PropertyChanged and sets IsDatChg, but never tells the command to re-query CanExecute. So even a correct check would not refresh the button. I want to keep the values assigned at the end of construction as m_orgSubnet and m_orgGateway and compare against those. Comparing against m_member instead is risky, because the defaults would then look like edits right away. I also want to call ApplyCommand.RaiseCanExecuteChanged from the Gateway setter.

The Subnet setter still needs a look to see whether it already notifies the command; if not, it needs the same call. Setting Gateway before ApplyCommand exists would throw, so I should check the initialization order. A test should pin down three cases: the button stays disabled right after construction, enables once only the gateway or only the subnet changes, and disables again when the original value is restored.